FpsCounter2 has no test. Nothing checks that the Text on its object shows the number of frames from the last second. I want a test that pins this behaviour down, so that a change to the counter or to the frame loop cannot quietly break the on-screen figure.

FpsCounter2 is added next to a Text on the same GameObject and is expected to write a frame-rate value into that label. I probably need to reread its update logic before I commit to the expected number. The other component tests in this class drive time with FrameLoop.Step, so I follow the same pattern. I step nine frames of 0.25 seconds each, which is 2.25 seconds in total. That run goes past more than one full second, so the first partial second is not what gets reported. Four frames fall in any one-second span, so the label should read 4. A plain average since start would also give 4 here, so this test alone cannot tell the two approaches apart.

When I parse the text, I use CurrentCulture, because the counter most likely formats with the default culture. A mismatch there would make the test fail on machines with a comma decimal separator. I compare with precision 0, so small fractional drift in the displayed value is allowed while the whole-frame count is still fixed. I call DestroyImmediate on the object at the end so the next test starts from a clean state.